The hero advance frame says "not open yet" when Advance is clicked, but the tests only cover this prompt for the skill panel. The advance frame's prompt should show up on the frame's own BGPanel, and a test should guard that placement.

Today the host registers part lists for several prefabs, such as SkillPanel with its BGPanel. The existing test checks that ErrorPrompt(Clone)'s grandparent is SkillPanel(Clone). AdvanceFramePanel under Prefabs/HeroContersPage has no BGPanel in that list. The advance control probably finds its BGPanel by searching from the top of the hierarchy, so in the host that search likely comes up empty and the prompt has no proper parent. I add an entry for AdvanceFramePanel with "BGPanel" next to SkillPanel's, rather than registering a custom prefab builder, because the part list already handles this pattern.

The test connects and loads the page through GetExcelLocalStruct.LoadPage with the name "AdvanceFramePanel". It runs one EngineHost.Frame so the panel can initialise, then clicks FramePanel/AdvanceFrame/Advance. It asserts that the prompt's grandparent is named "AdvanceFramePanel". That name has no "(Clone)" suffix, presumably because LoadPage names the instance itself.